The ranking list page no longer builds against the current ranking and edit-box code. The player's rank and score, and each entry's rank, probably come back as unsigned values now, and the mobile-number edit callback probably has to return a result. The page should build again and still show my rank, my score and each row's rank as before. Entering a mobile number should keep working the same way.

Today OnChangeMobile returns nothing. It strips newlines and spaces from the entered number and, when the number is valid, unlocks, stores and relocks it through PlayerRankerManager. The callback slot it is hooked into probably wants a bool now, so I make it return bool and return true at the end. Any early exit on the invalid path (message 1216) also needs a bool value, so I still need to look at that branch. I keep the check and the storing as they are; this change only makes the signature fit.

The numeric labels take an int. GetPlayerRank, GetPlayerScore and the entry's GetRank probably return uint, the way the new rank result page receives uint values and casts them before SetCurValue. I cast at each call: mMyRankLabel, mMyScore and rank.SetRank. I don't change UiNumber or UiRank to accept uint, because other pages share those controls. A value above int.MaxValue would show as negative, but ranks and scores should stay well below that. SetReward already goes through ToString, so it needs nothing. A test should confirm that the page builds, that rank and score show the same numbers as before, and that a spaced number like "123 4567 8901" is still stored as "12345678901".